The game-over panel script has two local variable names that mislead readers. The award descriptor returned by GiveAwardForLevel is called `laDescript`, an unclear abbreviation. The offset used to place the emerald burst under the total label is called `mummiesKilledDisplayOffset`, even though it is applied to `totalLabel`, not to a mummies-killed display. Please give both variables names that say what they actually hold. Behaviour must stay exactly the same. This is part of a wider readability pass across the scripts.

In ShowLevelCompletedAwardPopupAndGiveAward, the result of GiveAwardForLevel(currentLevel-1) is stored in `laDescript`. The code then checks its description for null and passes its title, description, atlas and spriteName to levelUnlockedPopupPanelScript.ShowPopup. It is a GoalTrackerScript.LevelAwardDescriptionStruct, so `awardDescription` describes it without the reader having to decode the abbreviation. In the emerald-count state, the code builds a Vector3 of (0,-0.3f,0) and adds it to totalLabel.transform.position to get both startPosLeft and startPosRight through nguiCamera.WorldToViewportPoint. The name `mummiesKilledDisplayOffset` points to a different label entirely and is probably left over from similar code. Calling it `totalLabelOffset` ties it to the label it actually shifts.

I keep this to pure renames. Both are method locals, so nothing outside the methods can depend on them. I am not folding the two identical WorldToViewportPoint calls into one shared value or moving the offset into a field. That would be tempting, but it is a separate change and would make review noisier. The arguments to ShowPopup stay in the same order: "CONTINUE", string.Empty, null and false. The null check on description also stays exactly as it is, so the popup is still skipped when no award description is returned.

No other part of this file needs to change, and since the names are local, no other file is affected. Sibling scripts get matching renames in the same pass, but those are independent. There is no new behaviour to test. The check that matters is that the project still compiles. After that, a quick manual run should confirm that the level-award popup still appears with the right title and sprite and that emeralds still fly from just below the total label.